A failed commit when completing a database activity is currently only traced, so callers believe their work was saved when it was not. The commit error should reach the caller, and the retry loop should not risk releasing the same connection twice.

Right now CompleteActivity catches any exception from the commit, writes it to Trace, and returns the connection in a finally block. The caller gets no sign of failure, so it carries on as if the data were persisted. I want to rethrow after tracing. That means the finally has to go. Otherwise the connection would be closed before the caller's AbortActivity runs. AbortActivity is meant to roll back and then return the connection itself. So CloseConnection only happens on the success path. AbortActivity keeps swallowing rollback errors, and I'm only updating its comment so it no longer refers to commit.

Separately, in the retry path the local c is released but keeps its reference. On a later retry or cleanup it could be released again. Setting it to null after ReleaseConnection stops that. Tests should check that a failing commit throws to the caller and that the connection is closed exactly once, through abort.